Several scene and camera classes use generic local names such as `instance` and `component` for the EventManager singleton or for fetched Camera and LookAtObject references. These names hide what the variable holds and make the code harder to read. The locals should be given descriptive names, with behavior left unchanged.

In PVSelectScene's setup, I take `EventManager.Instance` into a local called `instance` and register `m_EventListener` for four event types: EventFadeInEnd, EventFadeOutEnd, EventCommonButton and EventMultiTouchCtrl. Then I call `Fade.Instance.FadeIn(0f)`. The name `instance` is easy to mix up with `Fade.Instance` and the other singletons nearby, so I'm renaming it to `eventManager`. I considered dropping the local and calling `EventManager.Instance` on every line, but keeping one local reads better and keeps the singleton lookup in one place. The registration order and the set of event types stay the same.

The same pattern appears elsewhere, and I'm renaming those locals at the same time. AndroidTop has the same `instance` local. PVCameraBase and UICamera fetch a Camera into `component`, which becomes `cam`. PVCameraLookAnime fetches a LookAtObject into `component`, which becomes `lookAt`. These are purely local renames with no visible effect. No new test is needed beyond checking that everything still compiles and that these scenes still respond to fade and button events.